This file imports a long list of namespaces it no longer uses, among them the CADModel and CADApplication families, IGLUtil.Delaunay, Dallatix.GlobalNotifier, the Rfc.Core namespaces, Services.Utils and ValidationResults. That clutter hides the file's real dependencies and makes it harder to move or untangle projects. Trim the imports to what the file needs, with no change in behaviour.

The file pulls in many namespaces that it probably no longer references. These include CADModel and its Geometry sub-namespaces, CADApplication, EntityOperations.Triangulation, IGLUtil.Delaunay, LORRAVIA.UserInterface.XPF, LORRAVIA.Controls, Enums, Rfc.Core.*, Services.Utils and ValidationResults. I'll drop those and keep the ones the code still relies on: DevExpress.Xpf.Grid and Bars, Eyeshot3DView, IGLUtil, MathNet's Double algebra, Render, LORRAVIA.UserInterface, devDept.Eyeshot.Entities, System.Windows.Media, the System namespaces and the Color alias to System.Drawing.Color. I'm doing this file by hand, as part of the same cleanup across several sibling files, rather than running a blanket remove-unused pass. That way I can judge each directive on its own.

The risks are subtle. A dropped namespace might supply extension methods that the code calls without naming the namespace. Dropping one might also change how a simple type name resolves, for example Color, where the alias must stay. LORRAVIA.UserInterface has to stay, because other files are now being pointed at that namespace too. There is no runtime behaviour to test here. The check is a clean build of the project with no new errors or ambiguity warnings. If any Rfc or Dallatix references turn up, they should then fail loudly at compile time.